When several Word documents are combined without footer copying, a source file whose first section has more than one header gets several section breaks after it instead of one. This leaves empty sections in the combined document and shifts later files' headers onto the wrong sections. With footer copying on, footers from the current file are not applied to its own sections, because the footer step believes those sections were already handled. Each file should be followed by exactly one break, except the last, and footers should land on the current file's sections.

Right now the header step runs one pass per header index of the source's first section. Each pass reopens the output and refreshes wdLine from the output's section count. When CopyFooters is off, each pass whose header exists also does the end-of-file work for the file: it sets the view property to false and, unless k is the last file (filename.Count - 1, or priEHN under the cap), adds a break. Nothing stops that work from repeating, so a file with two or three existing headers gets two or three breaks. After the first break, the next pass re-reads the section count, and that count now includes the empty section the break started. So wdLine, and later cnt, treats that section as belonging to the current file.

The second problem is with CopyFooters on. After the header loop, cnt is set to (int)wdLine without any condition. That value was read after the reopen, so it already counts the current file's sections. The footer step only touches sections numbered above cnt, so it skips exactly the sections it should fill. The comments suggest the footer step moves cnt forward itself at its end. I still need to check that, but if it holds, overwriting cnt before the footer step is simply wrong in that mode.

My fix is a per-file flag, set when the header step adds the file's break. The break condition also requires the flag to be unset, so only the first pass that reaches that code adds a break. Once the flag is set, wdLine is no longer refreshed in later passes, so the extra section is not counted. I prefer this to moving the break out of the pass loop. The break is tied to the output being open at that point, and a separate reopen would cost another Word start and release. A flag keeps the existing flow and only limits how often it runs. For footers, I will only assign cnt from wdLine when CopyFooters is off, and leave cnt to the footer step otherwise.

Some edge cases. The last file never sets the flag, so it keeps re-reading wdLine as before. The flag is local to each file iteration, so every non-last file still gets its own break. wdLine starts as null, and skipping the cast when CopyFooters is on also avoids unboxing it before any read. The section loop that sets header properties still runs over every section of the output on every pass, so the extra section from a break still exists during later passes. Limiting wdLine does not change that loop. The comments on wdLine, on the refresh, on the break condition and on the cnt assignment all need updating to match.

Tests should combine at least three files, one of which has several headers in its first section. With CopyFooters off, the output should have one break between files and none at the end, and each file's headers should sit on its own sections. With CopyFooters on, each file's footer should appear on that file's sections and not only on earlier ones.